The battle camera's off-centre measure for a world position is wrong. The camera's field of view is in degrees, but it goes into the tangent as if it were radians, so the ratio comes out distorted. I want a correct, stable measure of how far a point sits from screen centre.

In BattleCameraCtrl, the method takes a world position and moves it into camera space with worldToCameraMatrix. It then divides the camera-space x offset by Mathf.Tan(targetCamera.fieldOfView) and takes the absolute value to get centerRatio. Unity's fieldOfView is in degrees, and Mathf.Tan expects radians. With a value like 60, the tangent is taken of 60 radians. That gives a value with an arbitrary sign and size, and near certain angles it blows up or is close to zero. So centerRatio changes sharply and meaninglessly whenever the field of view changes. The existing comment even states outright that the value goes in unconverted.

The fix is to multiply by Mathf.Deg2Rad inside the Tan call, and to update the comment to say so. I'm keeping the rest of the formula as it is, including the comment's note about depth and the Abs that makes both sides count the same. Anything that compares centerRatio against fixed thresholds probably needs its limits rechecked, because the scale of the ratio will shift. A test should fix a known field of view and camera-space x, and check that the ratio equals x divided by tan of the angle in radians. It should also check that mirrored left and right positions give the same value.